In the passé simple de l'indicatif exercise, the encoded "correct answer" column of the results list is produced by an earlier encryptor instead of the one freshly built from its own key. That value comes out wrong. It should use its own key.

Where the results rows are built, in both places that fill listresultat and listresultat2, the code sets up desok with Key and IV from keyok and creates desencryptok from it. It then calls TransformFinalBlock on desencrypt, an encryptor made earlier for a different value, probably with a different key. So desencryptok is never used. The Base64 string stored in reponseOkCoder is therefore enciphered with the wrong key. Anything that later decodes it with keyok would probably fail or give a garbled result.

The fix is to call desencryptok in both spots. I don't want to reuse or rename the earlier transform, because each value is meant to have its own key. The same slip, calling a transform left over from an earlier block, appears in several other exercise forms, so they get the same one-name change. A test should encrypt a known answer and check that decrypting reponseOkCoder with keyok returns the original.